Several category-handling paths in GestoreFramework do not behave as users expect. When a category has fields with no position set, reordering puts a placeholder into the field list instead of the real fields. A category with no file-name rules can fail while loading. A category name with characters not allowed in file names is reported but still accepted. Deleting a category whose records are linked to open lots shows the warning but does not stop the deletion. Each case should stop at the reported problem or keep the real data, so that category definitions are not corrupted.

In the reordering loop, each pass takes the result of GetMinPosizione and, when it is not null, removes it from _corpoCategoria and appends it to lstCorpoCategoria. As the existing comment says, when the remaining fields have a null position, GetMinPosizione returns a placeholder. Remove then finds nothing and the placeholder is appended anyway, so the real unpositioned fields never reach the new list. I will fall back to _corpoCategoria[0] whenever the returned object is not in the list and the list is not empty. Those fields then follow the positioned ones in their existing order. I prefer this to changing GetMinPosizione, because other callers probably depend on the placeholder. One edge case still needs a look: a placeholder with an empty list would still be appended, so I should check that iConteggio always matches the starting count.

When the rules are loaded, _regolaNomeFile goes into Valida as it is, and it can be null when a category has no file-name rules. Valida probably iterates over its input, so I pass an empty list in that case. The result is assigned back to _regolaNomeFile, so afterwards it holds a list instead of null.

Two validations report an error but do not act on it. The result of ValiditaCaratteriCampoAmmessiPerNomeFile for the category Descrizione is thrown away. It already raises its own message, so I only need to return false when it rejects the name. In the delete path, the warning about records linked to open lots is sent with enumTipoErrore.KO, but execution continues past it. I will add return false right after that warning. Tests should check three things: fields with null positions keep their order at the end of the list, an invalid category name makes validation return false, and deleting a category with open-lot links returns false.